The command-line job runner only offers env, age, encrypt, decrypt and removeemptytags. There is no way to try the mail and FTP helpers by hand. To check that a message goes out to the right people, or that a file lands on an FTP or FTPS server, someone has to write code. The runner needs three new jobs: "email" to send mail to a support group or to given addresses, with optional attachments, and "ftp" and "ftps" to list, get, delete and put files. FTP uploads must also work with servers that listen on a non-default port, such as local test servers.

Today `Main` prints a one-line usage and returns 2 when no arguments are given. Otherwise it switches on the lowercased first argument, and any name it doesn't recognise gets "unknown job" and 2. I am keeping that shape. I will add cases and extend the usage text to several lines so each new job's argument order is spelled out. The arguments are positional, so the usage text is the only guide a user has.

For "email", the second argument after FROM is either a support group or an address list. I will try `[Enum].TryParse` with ignoreCase on `Email.udtSupportType`, so TECHNICAL, DEVELOPMENT and ALL work in any case, and call the group overload when it succeeds. Otherwise, exactly five arguments means the plain address overload. Anything beyond that is taken as file paths. Each file is read into a `MemoryStream` and becomes an `EmailAttachment` named with `Path.GetFileName`. This needs an overload that accepts a list, which probably already exists. On success the job prints "sent".

For FTP, I build the `Uri` from the third argument. The same case handles both "ftp" and "ftps". For ftps I load the certificate from the sixth argument with an empty password. I then switch on the operation plus an "s" suffix when a certificate is present, so each plain or secure call maps to a branch, with "ls" and "lss" sharing one. "ls" prints each entry's modified date as yyyy-MM-dd HH:mm and its path. "get" writes the content to the console. "gets" does the same, or saves to OUTFILE when one is given. "put" reads the local file and takes the overwrite flag through `Boolean.Parse`. It passes RECFM and LRECL only when more than eight arguments are present, and otherwise passes an empty string and 0, which probably means the library skips the record-format path. "puts" has the certificate in the way, so its file and flag sit one position later. The job ends by printing "done".

Trying this against test servers on a non-default port would expose a problem in the library itself. The record-format upload writes a script for the command-line ftp client, and that script's OPEN line contains only `aobjUri.Host`, so any port in the URI is lost. I will append `aobjUri.Port`. Uri reports 21 for an ftp URI with no explicit port, so production URIs behave as before. In the secure put, `strToHost` comes from `Host` for the same reason, and I will switch it to `Authority` so host and port travel together. I need to check how `strToHost` is used further down that method. The other calls take the `Uri` directly, and they probably already respect the port.

Some edge cases remain. A bad boolean or a missing positional argument will throw instead of printing usage. That is acceptable for a developer tool, but I should keep it in mind. The attachment streams are not disposed, which does no harm for a process that exits right after.

The tests belong against the servers that tests/servers/start runs, with addresses read from Environment.xml. For FTP, they should cover a put, a listing with the right name and today's date, a get that comes back with CR LF line ends in ASCII mode, and a delete that leaves the folder empty. They should check that a second put without overwrite fails with a message starting "Existing file cannot be overwritten" and leaves the first content in place. They should run the record-format path through a stub cmd on PATH to show the port reaches the script. For mail, they should assert the To and Cc headers for a single support group and for All, the envelope recipients including BCC, and the decoded attachment content.